Every scene-setup file in the `Scenes` partial class has its own copy of a helper that builds a named blank placeholder texture. These copies are identical apart from their names and default sizes. Having one shared helper would make scene setup easier to read and maintain.

The arena scene setup has a private `ArenaTexture(name)` that makes a 64×64 `Texture2D` and sets its name. The menus, store, widgets and battle setups each have a near-identical private helper. Some take an explicit width and height, and `StoreTex` defaults to 64×64. These helpers differ only in name and in their size parameters. Since `Scenes` is partial, one helper on the class is visible to every file. I'll add a single `BlankTexture(name, width = 64, height = 64)` beside `Make`. The 64×64 default keeps the arena's behaviour exactly, because it never passed a size. Then I'll delete `ArenaTexture` here and point the background, stela and arrow textures at the shared helper.

Each other file has to drop its local copy in the same step. Otherwise it is just dead code, or a name clash if someone reuses a name. Battle's `BattleTextures` array helper probably still calls the old single-texture helper and needs a look. No behaviour should change. A test should confirm that `ArenaPage` still gets textures named k10_p01, k10_p02, k10_p07 and k10_p08.